In DtmSection, when the section is a polyline with a bend, the ticks that mark where a visibility line crosses the section land in the wrong place on the profile. They should sit at the crossing's distance along the section, the way the visible points already do. Otherwise the profile misreports where crossings happen on any section that is not a single straight segment.

For each crossing coordinate, the section drawing currently sets the tick's horizontal offset gg to the straight-line distance between the crossing and the section's first vertex, item.Coordinates[0]. The comment there admits this only matches the distance along the section when the section is one straight segment. The visible points a little earlier already use GetXU(item, coordinate), so the profile's x axis is measured along the section. Ticks and points therefore drift apart as soon as the section bends. I'll compute gg with GetXU for the ticks too. That keeps one measure for everything on the profile, and I don't need a second way of walking the vertices. Crossings on a straight section stay where they were, because there the two distances agree.

The existing DtmSection test uses a straight two-point Line for SEC, so it can't tell the two measures apart. I'll make the section a polyline from 5,5 to 35,5 to 35,35, which is 60 long, and put a horizontal visibility line from 30,20 to 40,20. That line crosses the second leg at 35,20, which is 45 along the section. With the profile origin at 100,0, the tick must be at 145,0. The straight-line measure would give roughly 133.5. The profile's last vertex should move to x 160, matching the 60-unit section.